Across the NDK sources, many short methods store a computed value in a throwaway local and then return it on the next line. Examples are cnvMI and the Format-based converter just above it. This is clutter that readers have to skip past. These methods should return the expression directly, and their behavior should stay exactly the same.

In this file, the converter ending in the Format call builds its "%d%%%d%%%d" string from k, j and i into a local named res and then returns it. cnvMI does the same with its IntToStr concatenation of i, k and l. In both, the local is assigned once and read once, so it adds nothing. Other files follow the same pattern with names like result, _result, ok and b. I'll fold each local into its return statement. I'm not adding helpers or touching any logic. An analyzer-style suppression would leave the noise in place.

The edge cases are the expressions themselves. The argument order (k, j, i versus i, k, l) and the separators have to stay exactly as they are. Where a local was typed differently from its expression, the conversion should still happen implicitly at the return. The (int) cast on RGB must stay. Tests only need to confirm the outputs are unchanged for sample inputs, for instance a few values through both converters.